Documents and services that are handed a presentation view model cannot render it off-screen themselves. Only the social media share code can lay a view out for a bitmap, and that ability is private to it. They need the same off-screen rendering, sized and backed the same way, without copying that code.

The share image generator lays a view model out through its private `Render`, which returns the first visual child of the render view once it has a non-zero size. `CreateImage` asks `itemToRender.IsFixedSize` and passes NaN for both sides when it is true, so the view sizes itself. I am exposing this to a new chart-rendering wrapper that hands back the element and its parent view. The simplest route is to make `Render` internal and let the wrapper delegate to it and to `CreateImage`. That keeps the five-layout-pass logic in one place instead of duplicating it.

As part of this, `IsFixedSize` probably no longer belongs on `IAnalysisViewModel`. So I test for it by pattern: `Documents.IPresentationSizeProvider` or `AnalyticsProperties.Analyses.IChartPresentationSize` with `IsFixedSize` true. An item that implements neither now gets the requested size. I still need to check that every view model that reported fixed size before implements one of these. A test should pin down that fixed-size items are still rendered at their natural size and that other items take the requested size.